When the user cancels a run and gets back into his crease, he should be able to take a fresh run on the same ball. Today the running controls after a cancel probably stay in a state that keeps a second Run tap from being carried out and scored as one run. The wanted result: tap Run once, cancel, then tap Run again while the ball is still in the field. That should score one run to the batsman and his side, and change the strike as any single does. Cancelling and rerunning is a normal part of batting, so it has to work.

In CNewRunningControlPage, the scheduled cancel fires when the run is Started and m_CancelrunclickTime has passed. It then calls CancelRun() but leaves run.runstate at Started. So the run that was turned back still looks like it is in progress. In the running-state switch, the default branch does nothing. Whatever the cancel path ends in, the page probably never returns to the state it was in before the run began, and the Run control is probably not ready for a new tap.

My fix has two parts. First, I mark the turned-back run as Completed before calling CancelRun(), so it no longer counts as in progress. Second, I make the default branch restore PreviousRunningState, so the page goes back to where it was before the run. I keep CancelRun() itself as it is, since the user's cancel tap calls it directly. The existing cancel case must still score nothing and keep the strike. I still need to check that restoring PreviousRunningState is right for every state that reaches the default branch, not only the cancel path.

In RunningTests, TheUsersRunTapsScoreTheRunsCompleted gets a fourth parameter, a_iTapsAfterCancel, with a default of 0, so the three existing cases are unchanged. A new case, (1, true, 1, 1), taps once and cancels. Then, once l_iCancelWait is at least 20, the Run button is active and the wait count reaches 80, it taps Run again. The total tap count is checked against a_iTaps plus a_iTapsAfterCancel. The test should pin down that the fourth ball scores exactly one run, with no boundary and not out, and that no exceptions are logged. It should also confirm that the strike changes ends after that single completed run.